The day-specific schedulers, such as the Monday, Thursday, Friday and Saturday openers, track the leave action for each slot with terse flags like b1–b10, e1–e8, f1–f10 and g1–g10. Nothing in these names says what the flags mean, and they sit beside clearly named join flags such as MyFunctionCalledM1. Readers have to rely on doc comments to work out which flag guards which action. The leave flags should have descriptive names that line up with the join flags and carry each day's suffix. Behaviour must stay exactly as it is today.

In the Monday opener, each of the ten slots has two latches. MyFunctionCalledM1 through MyFunctionCalledM10 guard the join step: open theLinkMn and call otherScript.wait(). The flags b1 through b10 guard the leave step, which calls otherScript.altq() when time equals TimeLMn on a Monday. When the minute changes, Update stores the new value in lastTime and clears both sets of flags. Each slot can therefore join once and leave once per matching minute. The logic works. The trouble is that b1 tells a reader nothing, and the field's doc comment is the only thing tying b3 to the third slot's leave.

The other day scripts have the same problem, each with its own letter. Friday uses f1–f10, Saturday uses g1–g10, and Thursday uses e1 onward. The letters look arbitrary and carry no meaning I can find. I want one consistent naming scheme, so I'm renaming the leave flags to LeaveCalled plus each script's existing slot suffix. Monday becomes LeaveCalledM1 to LeaveCalledM10. Friday uses the F suffix, Saturday's zones use Z, and Thursday uses TT, matching MyFunctionCalled and the TimeL fields in each file. The join and leave latches for a slot then read as a pair.

I'm choosing a plain rename over restructuring into arrays or a per-slot struct with a loop. A loop would cut the repetition a lot. But it would change how the Inspector-wired GameObjects, the per-slot time strings and the slot ordering relate to each other. That risks behaviour changes in a code path I can only check by waiting for the clock. A rename keeps the control flow identical: the same conditions, the same order of join then leave within each slot, and the same reset point. The fields are private, or default-private in Friday and Thursday, so nothing outside each class should reference them. Still, I'll search the project to be sure, and I'll confirm Unity isn't serializing them. Private bools without SerializeField aren't serialized, so scenes and prefabs shouldn't care.

The edge cases to keep intact are the ones the existing comments describe. When a slot's join and end times are equal, both fire in the same frame with join first. An end time can fire leave even if no join happened. Slots that share an end minute each call altq() once. Slots are checked in order from 1 to 10. None of these depend on the names, but I have to rename every occurrence, in the field declarations, the chained reset assignment in Update, each guard and each set. A missed one either fails to compile or, worse, binds to another variable with the old name if one exists. So I'll make sure no b-, e-, f- or g-prefixed leave flag survives anywhere.

Comments that mention the old names need the same update. Friday has an inline comment about the f1 latch, and Saturday's summary refers to close flags g1–g10. Saturday's summary should name LeaveCalledZ1–Z10 instead. The remaining day scripts not covered here need the same treatment so the whole set stays consistent.

There's probably no automated test coverage of these MonoBehaviours. A useful test would drive Update with a controlled time and day and check how many times altq() and wait() are called. At the leave minute on the right day, altq() is called exactly once per matching slot. Repeated frames in the same minute don't call it again. Once the minute changes, the flags reset so the same slot can fire again on a later matching day. It should also check that a slot with equal join and leave times opens its link before calling altq().